Default framing settings can crash with a null reference when a material consider list (inventory) is empty or has no materials. Each lazy material getter (lumber, lumber fastener, sheathing, sheathing fastener) falls back to the first material of its list when the current one isn't in that list, and an empty list makes this blow up. Also, after consider lists are resolved during initialization, the stored list IDs can stay stale. Copying settings from another instance carries over the lumber material but not its lumber inventory. Settings should load, resolve and copy without crashing and stay consistent.

Each material property getter, for example the one returning _lumber, checks whether its inventory (such as _lumberInventoryID) is non-null and whether its Materials collection contains the cached material. If it does not, the getter sets the field to Materials.FirstOrDefault() and then reads .Id from that result. FirstOrDefault returns null when the collection is empty, so the next dereference throws. The same code appears in four getters: lumber fastener, lumber, sheathing fastener and sheathing. The fix is small and local. I guard the dereference and store Guid.Empty when no material exists. The getter then returns null, which callers probably already handle, since the fields can be null before initialization anyway. I would rather do this than throw or skip the reassignment. Keeping a stale ID that points to a material not in the list would repeat the mismatch on every access.

In initialization, InitializeConsiderList takes the stored consider-list ID and a ref to the inventory field. It may resolve the inventory to a different list than the stored ID names, for instance when that ID no longer exists and it falls back to something else. I still need to confirm that fallback inside InitializeConsiderList. Either way, the ID fields (_lumberConsiderListID and its siblings) are never updated afterwards, so a later save or comparison would use the old ID. I sync each ID from the resolved inventory's Id, but only when the inventory is non-null. A null result keeps the previous ID instead of wiping it, which keeps the user's reference if the list reappears later.

In the copy-from method, LumberMaterial is assigned from the source, but LumberInventoryID is not. When the target's current inventory doesn't contain the copied material, the lumber getter would throw it away and substitute the first material of the target's own list. I assign LumberInventoryID before LumberMaterial so the material is checked against the correct list. The order matters if the LumberInventoryID setter resets the material. Whether the sheathing and fastener inventories need the same treatment in copy is worth checking, but I'm keeping this change to lumber.

Tests should cover an inventory with an empty Materials collection: each getter returns null and its ID becomes Guid.Empty without throwing. They should check that after initialization each consider-list ID equals the resolved inventory's Id, and that a null inventory leaves the ID unchanged. They should also check that copying from another settings object keeps both the source's lumber inventory and lumber material.